The cutscene test scene should get a 25-second camera-move clip that reports its end at 25 seconds. Animation proxies now learn that a clip is over only from an event inside the clip. Stretching the clip's length after it is built no longer moves that event, so the camera move would end at the wrong time or never.

Today the cutscene scene builds its camera-move model with `LevelTests.Model(cs.cam.transform, "Take 001")` and then sets the `"Take 001"` state's length to 25. That worked while the proxy judged the end by the clip's length. `AnimationProxy` now tells its owner that a clip has ended only when the clip's own end event fires. `Model` now builds its clips through `LevelTests.Clip(1f)`, which places that event at 1 second and also at 0 for reverse play. Changing the state's length afterwards leaves the events where they were. The camera move would therefore probably report its end after 1 second instead of 25.

The cleanest fix is to call `Model` with no clip names and add a clip built with `LevelTests.Clip(25f)` under the name `"Take 001"`. Its end events then sit at 25 and at 0. I prefer this to moving events on an existing clip, because the test scene then builds the clip the same way as every other waited-for clip. The cutscene tests should still check that the camera move ends and the cutscene carries on, and they should not finish early.